The loading guard in GeoLocationSearchProjectViewModel is named `_misLoadViewModelDataInProgress`. That name reads like a typo or a stray prefix. Every other private field in the class uses a plain underscore-camelCase name such as `_lastGeoScale` or `_currentGeoScale`. The odd name makes the flag harder to search for and to understand, even though it is central to preventing the feedback loop while saved data is restored. Please rename it so it follows the class's naming convention and reads clearly as "load of view-model data in progress". Behaviour must stay exactly the same.

The field `_misLoadViewModelDataInProgress` is a boolean that the view-model's load routine sets to true at its start and back to false after `await LoadGeoImage()`. While it is true, several places return early or skip work: `SearchParcel`, `OnParcelPostalCodeInputChanged`, `OnParcelTownSelectedChanged`, and the scale-change handler that would otherwise fire `LoadGeoImage()`. The comment in the load method explains why. Restoring saved fields would otherwise clear them and start new town lookups, which makes a feedback loop. The logic is sound. Only the name is off. The leading "m" looks like a leftover member prefix stuck onto an underscore prefix. It is unclear how it got there, and it sits oddly beside `_lastCurrentCoordinatesCenter`, `_lastGeoScale` and `_myLogger`.

I am renaming it to `_isLoadViewModelDataInProgress`, which matches the "is…" style used for booleans and the underscore-camelCase used for the other fields. I considered turning it into a property or a scoped disposable guard, which would reset the flag even if loading throws. That is a behavioural change, though, and belongs in its own piece of work. A plain rename keeps this change mechanical and easy to review.

The field is private, so every use is inside this class. The places that touch it are the declaration, the check at the top of `SearchParcel`, the set and the reset in the load method, the checks in the postal-code and town change handlers, and the negated check before `LoadGeoImage()` in the scale handler. All of them must move together or the class will not compile, so the compiler enforces completeness. I should still search the project for the old identifier in case a comment, log line or reflection-based lookup mentions it by string. Reflection on a private field seems unlikely, but a text search is cheap. The generated partial methods from the ObservableProperty attributes do not reference the field, so nothing generated needs touching.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it is not already covered. During a load, setting `ParcelPostalCodeInput` to five or more characters must not start a town lookup. Setting `ParcelTownSelected` must not trigger its handler's work. `SearchParcel` must return immediately. After loading completes, those paths must act normally again.